After a motor quote is calculated, the premium popup does not learn which currency the customer picked on the motor form. So the amount may be shown or processed in the wrong currency. The popup should receive and use the chosen currency, both for signed-in users and for guests.

Right now the motor view model opens PremiumDisplayPage in one of two ways. If LocalCache.Instance.LoginStatus is true, it passes GrossPremium.data, _motorPremium.VEHICAL_VAL and "Motor". Otherwise it passes only the data and the vehicle value. Neither call passes _motorPremium.CURRENCY, even though the user picks it on the form. The buy view models load currency lists, via GetCurrenciesLov into Curren, so the selection exists and is simply dropped at the handoff.

I'll pass CURRENCY as a fourth argument in both branches. In the guest branch I pass null for the product-type slot so that its current behaviour stays the same. The page's constructor has to accept the extra parameter, and it still needs a look to confirm the order and defaults. The other products probably need the same change. A test should check that the currency reaches the popup on both paths, and what happens when CURRENCY is empty.